The data sets panel still talks to the schema controller through its own set of names. It uses them to register its tree, to open a diagram, to open a diagram in data view, to copy and paste, to feed the description panel, to reorder items and to refresh the tree. The tables, relations and connections panels now use one shared vocabulary for these same operations, and this panel no longer matches it. It needs to use the same controller surface as its siblings, with no change in what the user sees: reordering, sorting, pasting and opening diagrams must behave as before.

Right now this panel hands its tree to the controller as a "diagrams list control". Double-clicking a diagram calls ShowDiagram, and the data variant calls ShowDiagram with GuiStateEnum.Data. Copy and paste go through a CopyPaste helper. Selection feeds ObjectDescriptionPanel.Component. Reordering calls Move on either a data set's TableViews or on the schema's DataSetDefs, and then refreshes with SyncSchemaFileRootNode(ds) or SyncDiagramsNodes. Every sibling panel used to do the same jobs under different names: EntitiesTree, treeView, Edit, EditConnection, OnBeginEditNode, ClipboardAssistant, ClipboardManager, SchemaObject, CurrItem, ActiveObject, RefreshData, UpdateEditor. The controller now exposes a single set of members for these jobs, so this panel has to move onto that set with the others.

The mapping follows what the other panels do. The tree registration becomes DataSetDefsTree, alongside TablesTree, RelationsTree and ConnectionsTree. Opening a diagram becomes OpenDesigner, the same call the other panels make for tables, relations and connections. The data-view open becomes OpenDesignerWith, and the state it passes is GuiStateEnum.Preview instead of Data. That is probably the enum member's new name for the same mode, but I still need to check that it exists and means the same thing. The clipboard becomes TableClipboard, and TableClipboard still has to offer CopyDiagrams and the Paste overload whose trailing true only tests whether a paste is possible. The description panel takes InspectedObject. The two refresh calls become RefreshDataSetDefsTree for the whole list and RefreshDataSetDefNode(ds) for a single data set's node.

Reordering needs the most care. DataSetDefs.Move becomes SwapItems, which is what Tables and Relations now use. TableViews.Move becomes Swap, which is a different name. I must confirm that TableViews really exposes Swap and not SwapItems. That is easy to get wrong, and the compiler is the only thing that will catch it. Move up and move down always exchange an item with its neighbour, and there moving and swapping give the same order. The sort loops are where the semantics matter. Each pass finds the smallest name from index onward, at position i, and exchanges it into index. With a swap, the element pushed out lands at i, which is still inside the unsorted tail, so a selection sort stays correct. Both sort branches still end with a single refresh and EndUpdate.

After each move, the code rebuilds the tree and then finds the moved item again through ComCtrlServices.FindTreeNodeByTag. It still expects the rebuild to put the same objects back as tags. RefreshDataSetDefNode must therefore keep tagging table-view nodes with the TableView objects, and RefreshDataSetDefsTree must keep tagging diagram nodes with the data set defs. Otherwise the moved item loses its selection. The guards stay as they are: the null check on the selected diagram, and the comparisons that skip the move and the refresh when the indexes are equal.

Other code also has to line up. The controller and the collection classes have to provide exactly these members. Any other callers of the old names need updating too, and the tables panel's new-table path has to match as well. I also want to check the paste path. OnPasteClick only refreshes the tree when the paste succeeds, and with the shared clipboard the same paste-check call is now used for data set defs, tables, relations and connections.

A test should cover several things. Move up and move down on a table view and on a data set def should reorder correctly and keep the moved node selected. Sorting both levels should produce alphabetical order, including when the smallest name sits at the end. Paste should be enabled only when the clipboard holds diagrams. Opening a diagram normally and in preview should reach the designer in the expected mode. Selecting a node should update the description panel.